When several gachapon prizes are opened in one go, each reveal should reflect that prize's own outcome. Today the duplicate effects do not follow the prize on screen: the piggy-bank coin gain and the piggy panel can show up on a new prize or be missing on a duplicate. A panel from an earlier duplicate can also close itself while a later one is showing. In addition, the purchase analytics event reports coins received only for new items and zero for duplicates, which is backwards. The reveal and the reported data must match what each roll actually awarded.

Rolling fills prizesList with one CharacterSkinRarityItem per roll. A character roll calls SetcharacterGachaponed and an accessory roll calls SetAccessoryGachaponed, and each returns whether the item was a duplicate. Only the item itself goes into the list. The reveal then walks the list through gachaIndex, which is read and post-incremented, and sets prize and prizeRarity from it. The reveal code decides between the character and accessory presentation with didRollCharacter, and it decides whether to give piggy coins and show the piggy panel with didRollDuplicate. Those two flags are not taken from the list. Probably they are set during rolling, so after a multi-roll they hold whatever the last roll produced. Every reveal in the batch then uses the last roll's flags.

I want each prize to carry its own outcome. Next to prizesList I will keep a parallel list of two flags per prize, character and duplicate, appended at the same moment as the prize in both roll branches. In the show step I will read both flags at gachaIndex before the increment, so they belong to the prize being revealed. I considered widening CharacterSkinRarityItem to hold this instead. It is a shared data type, and the outcome belongs to this roll, not to the item, so a local parallel list keeps the change small. The cost is that the two lists must stay in step. Wherever prizesList is cleared for a new batch, prizeRolls has to be cleared too, and I still need to check those spots, including the reset path.

The piggy panel has a second fault. The code starts HidePiggyPanel with an IEnumerator but stops it by its string name. A string stop does not cancel a coroutine started from an enumerator. So when two duplicates come close together, the first hide routine keeps running and can close the panel while the second duplicate's coins are still counting up. I will keep the Coroutine handle from StartCoroutine, stop that handle if it is not null, and store the new handle. The null check covers the first duplicate of a session. A handle that has already finished is harmless to stop.

The analytics fix is a flipped ternary. coinsReceived is currently zero for duplicates and the GachaDuplicatePiggyBank amount for new items. The piggy coins are only awarded on duplicates, as the didRollDuplicate branch shows, so the report should give the amount when isDuplicate is true and zero otherwise.

A test should do a ten-roll batch that mixes new items, duplicates, characters and accessories. It should check that each reveal shows the piggy panel and coin gain exactly for the duplicate prizes. It should check that the piggy coin total matches the sum of GachaDuplicatePiggyBank over those prizes' rarities. It should check that a later duplicate's panel is not closed early by an earlier hide routine. It should also check that the analytics event reports non-zero coinsReceived only for duplicates. A check that the character and accessory flags line up with each prize would cover the other half of the per-prize flags.